The engine tests build their ships and fade gradients with private copies of what the round's scene does. These copies can drift apart from the scene. The scene's fade already ignores the colours' alpha and the test copy does not. Tests should exercise the same setup the game uses, so their results hold for the real round.

EngineTest has its own NewShip(float red). It creates a Ship through ScriptableObject.CreateInstance and sets signatureColor, signatureSprite and overrideController by hand. Its Fade sets alpha keys from from.a and to.a. Round has near-identical private NewShip(Color) and Fade. In Round's Fade the alpha keys are hard-coded to 1, so a fade toward a transparent colour behaves differently in the game than in the tests. The better fix is to make Round's two helpers public and have the test helpers delegate to them. Copying Round's code into the tests again would let them diverge a second time.

Round's Fade should take the alpha from its endpoint colours, matching what the tests already assume. Otherwise a faded-out colour would stay opaque. NewShip(float red) keeps its signature, so existing tests are untouched. A test should pin that a fade to a transparent colour ends at alpha 0.